In the main UI code, some names hide what they hold. The sprite cache lookup `GetByName` takes a one-letter parameter `n`, so callers and readers can't tell it is a texture name. The quit and mechlab icon label blocks both reuse the local name `launchLabel`, which looks like a copy-paste slip. Descriptive names are wanted so the code is easier to follow, with behaviour unchanged.

Both `GetByName` overloads take a string `n`. The one-argument overload forwards to the bordered one with a zero `Vector4`. The bordered overload scans `sprites` for a `CachedSprite` whose name and border match. On a miss, it loads the texture through `ZTexture.GetTexture(mainUI.manifestTextures, n)`, builds a sprite with `Sprite.Create`, and appends it to the cache under that name. Renaming `n` to `textureName` everywhere in both methods says what the value is. Because it is a parameter rename, callers that pass positional arguments are unaffected. Callers using named arguments would break, but that is probably rare and worth a quick search.

The label blocks under the quit and mechlab icons each declare a `launchLabel` inside their own scope. It compiles, but it misleads, so I rename them `quitLabel` and `mechLabLabel`. I keep every edit a pure rename, with no change to lookup, caching or layout. The guard after loading checks the name rather than the returned texture. That still needs its own look, so I don't mix a logic fix into a readability change. No new test is needed beyond confirming the build and that the sprites and labels render as before.